After the character-set CSV is loaded again, lookups by charID, name, height, maxFeverGauge or feverRecoverDefault can still return results from the earlier data. Reloading should fully replace the old table so that every Find and FindAll lookup reflects only the newly loaded rows.

The load routine in CharSetTable clears rowList and then parses the new CSV. The static class also keeps per-column lookup caches for charID, name, height, maxFeverGauge and feverRecoverDefault, in both single-result (Find) and multi-result (FindAll) forms. The load routine does not touch those caches. Any key looked up before a reload therefore keeps its cached answer, and that answer points at rows that no longer exist in rowList, or it misses rows that were added. I want the reset to happen where the old data is discarded. So I am clearing all ten caches right after rowList.Clear(), before parsing. The caches then start empty for the new data. They will probably fill lazily again on the next Find call, but I still need to check that.

Another option is to drop the caching, or to check a version stamp on each lookup. Clearing at load time is simpler, costs nothing per lookup, and keeps the lazy behaviour. It does mean that whenever someone adds a column cache later, they must also add its Clear call here. A test should load one CSV, call Find and FindAll on each column, then load a different CSV and confirm that the same keys now return the new rows, or nothing when the key is gone.